The ExchangeOperationMode enum carries members no one uses — QuickSync, AutomaticStockSync, SyncSplitted and SyncAndSend — which the UI and jobs keep referencing. The catalog job takes its sync path for SyncSplitted, and the stock job for SyncAndSend. The enum should keep only the real modes. A supplier set to whole-repository sync must run the sync path in both the catalog and the stock exchange jobs and not be rejected as a wrong mode.

In this job's run loop, the switch on supplier.CatalogExchangeOperationMode sends DataSync and SyncSplitted to ProcessSync. ProcessSync also has its own guard that throws an ArgumentException unless the mode is DataSync or SyncSplitted. Now that SyncSplitted is leaving the enum, the obvious replacement is WholeRepositoryDataSync, the mode that does mean "sync against everything". The stock job does the same thing with SyncAndSend in both its switch and its guard. I'll rename the case label and the guard together; if they disagree, a supplier gets routed into ProcessSync and then thrown out. I'll update the comments too, so they name the modes that are actually handled. I don't want to drop the case entirely, because then WholeRepositoryDataSync suppliers would reach no branch at all. Also worth a later look: any other branches that handle WholeRepositoryDataSync elsewhere.

The enum is byte-backed and unnumbered, so its values come from position. Cutting the trailing members only changes the range to 0–3. Stored rows that still hold 4–7 would probably need migrating, and I still need to check how those rows are persisted. The supplier tab ViewModel uses QuickSync and AutomaticStockSync, so it has to move to existing members as well. A test should call ProcessSync and ProcessSupplierSync with WholeRepositoryDataSync. It should confirm the mode guard lets the call through, StartProcessing runs on the fetch source service, and the run fails only later at the database stage.